A braced cut placed in the 3D scene today has no per-member check results. The struts, walers and king posts show up as geometry, but nothing reports their demand, capacity or whether they pass, and their colour in the 3D view is not tied to the design. Running a braced cut should produce a member card for each steel member. Each card should give the member's kind, level, factored axial demand, allowable load, D/C and status, and point at its own steel node, which is then coloured by that D/C. Scene node labels should also read as 3D objects, for example "3D retaining wall: W1". Engineers need to see which member governs, and the 3D view should agree with the calculation.

The run-to-scene tests cover the retaining wall and SWC structures. They check that every scene node is packed into a mesh by TacticalBinarySceneCodec.BuildFromEnvelopeScene and that SceneNodeLabels names the nodes. Nothing covers a braced cut placed through scene.braced_cuts_3d. Nothing requires the envelope's scene to carry per-member results either, so the 3D steel can exist with no link to the geotech design it comes from. I want the scene to expose a members array and pin its contents with a test.

For the fixture I take the 3D page's braced cut rather than invent a new one. It is a 24 m × 16 m pit, 9 m deep, with sand at Ka 0.3, γ 18, and strut levels at 1.5, 4.5 and 7.0 m at 4 m spacing. It has an H300×300 strut, an H350×350 waler, one king post at the pit centre and the usual wall, cap beam and corner brace settings. I keep it as a string constant next to the existing structures fixture so the test reads the same way the page's TOML would.

The numbers must be exact enough that a regression in the earth-pressure model is caught. The apparent pressure is 0.65·Ka·γ·H = 31.59 kPa. The first level's tributary height is 3 m, from the surface to midway between 1.5 and 4.5 m. With the 4 m spacing that gives 379.08 kN. The allowable for H300×300 at 0.6·245 MPa is 1719.9 kN, so the D/C rounds to 0.22 and the status is pass. I also assert that the first card is a strut with level_index 1, so the ordering and the 1-based level indexing are fixed.

The link to the 3D view is the point of the work, so one assertion runs over every card. Each node_name must match exactly one mesh, and that mesh's StressRatio must equal the card's dc, or be null when dc is null. The strut's mesh should also carry Kind.SteelBracing as its material. The king post is the edge case. Its axial load isn't designed by this check, so its dc must be JSON null and its status "undetermined", not a fabricated zero that would paint it as a comfortable pass.

Fixed numbers alone could hide a hard-coded table, so I add two perturbations. Deepening the cut to 12 m must raise both n_u_kn and dc above the 9 m values. Swapping the strut section to 100x100 must turn the first card to "fail". Both run through a small local helper that returns just the members array.

Separately, the label wording for scene nodes is changing to a 3D-specific form. The existing retaining wall assertion therefore has to expect "3D retaining wall: W1" instead of "Retaining wall W1". The label provider behind SceneNodeLabels still needs a look to confirm the new wording is applied to every node kind and not only this one. On the implementation side, the native run has to emit scene.members with kind, level_index, node_name, n_u_kn, n_all_kn, dc and status. The codec has to carry dc into StressRatio for the matching node.